On the Help screen, the App information and FAQ rows open the text screen with the wrong title, so it probably does not show the right heading or content. Each should carry the title it belongs to, so users see the correct application-info and FAQ texts.

Right now both the App information and FAQ cases start CustomerTextActivity with a "TITLE" extra, and the comment says the two entries are told apart only by that title resource id. The ids I pass are help_item_appInfo and help_item_faq, which are the row labels. The text screen probably keys its heading and body on other ids, sTitle129ApplicationInfo and sTitle132FAQ, which would explain the mismatch. Passing those ids fixes it without adding a separate extra. The alternative, teaching the activity to recognise the help_item ids as well, would mean two ids for one screen.

A related change elsewhere switches a comparison from privacy_policy to help_item_help, and that code warns that URL stays null for any other title. I still need to check that the titles I send never reach that path. A test should open each row and check the action bar title and a known body string, for example StringAppBrandAppInfoText2 and sFAQA1.